Several managed implementations of our WinRT interfaces, such as the viewer application settings and various telemetry and model interfaces, cannot be handed to native code. Each ABI interface type declares a public vtable pointer for the projection, but nothing ever fills it in, so it stays zero. Native callers that query for these interfaces then receive an object with no usable method table. Each interface's vtable pointer should point to a complete vtable that forwards every method and property to the managed implementation, so that native consumers can call these objects reliably.

In the ABI `IViewerApplicationSettings` interface, `AbiToProjectionVftablePtr` is declared as `public static readonly nint`, but no code assigns it. It therefore keeps its default value of zero. The `Do_Abi_*` methods marked `UnmanagedCallersOnly` already exist for every getter and setter: Theme, the application data store, the delete-dialog suppression flag, the small-media zoom, the mouse-wheel mode, the consent flags, the first-run and OS checks, the background-process toggle and the app-tile flag. None of them can be reached, because nothing builds a table of function pointers to them. Any CCW that relies on this pointer would expose an empty vtable to native code. The same gap exists in the telemetry interfaces (`ILogger`, `IAIServiceTelemetry`, `IPrintServiceTelemetry`, `ILifecycleTelemetryService`, `IClipChampServiceTelemetry`) and in `IApplicationDataStoreContainer` and `IMemoryBuffer`, so I plan to apply one pattern across all of them.

The fix is to populate the pointer when the type is initialised. I allocate memory through `ComWrappersSupport.AllocateVtableMemory`, keyed on the interface type, with room for `IInspectable.Vftbl` plus one `nint` for each interface member. For this interface that is 31 members. I copy the standard `IInspectable` entries into the front of the table, then write each `Do_Abi_*` function pointer into slots 6 through 36. I use a static constructor rather than a field initialiser because building the table takes many statements. A lazily initialised getter would change the shape of the public field that other code probably reads directly. Running this as type initialisation also means the table is built once and is visible before anyone reads the field.

The main risk is slot order. Native callers index into the vtable by position, so the managed order has to match the method order of the interface definition exactly. The suffix on each `Do_Abi_*` name (0 to 30) already encodes that order, and slot N+6 maps to suffix N. I will check every one. Property getters and setters are paired: get comes before put. The read-only members `IApplicationDataStore`, `IsOnWin11Ge` and `IsFirstRun` have only a getter, so they take a single slot each, and the pairing shifts after them. A mistake there would quietly send calls to the wrong member.

The function-pointer casts have to match the ABI signature of each thunk. Booleans cross the boundary as `byte`. Enums such as `ElementTheme`, `SmallMediaDefaultZoom` and `MouseWheelControlEnum` go by value for put and by pointer for get. `OneDrivePromoLastShown` is a `long`, and the data-store getter returns an `nint*`. The cast only affects how the compiler accepts the address-of expression, but matching the signature keeps the code honest and catches thunk mismatches at compile time.

This interface also derives from `INotifyPropertyChanged`. Its event members are not in this vtable; that interface probably gets its own vtable entry in the CCW. I still need to check that the interface entries registered for the implementing class include both tables. The other interfaces need the same treatment, each with its own member count. `IAIServiceTelemetry` includes an `ABI.System.Exception` parameter, so its struct signature needs care.

For testing, I want a managed `IViewerApplicationSettings` implementation marshalled to a native pointer for this interface. The test should assert that `AbiToProjectionVftablePtr` is non-zero, then call a few slots directly. It should cover slot 6 (Theme get), a setter followed by its getter (for example, put and then get `HasUserSetAppTile` in slots 36 and 35), and one slot just past a read-only member (slot 27, `IsBackgroundProcessEnabled`). The values must round-trip through the managed object. A similar smoke test for one telemetry interface would confirm the shared pattern.